Callers that download a repair file have to handle exceptions themselves, and a failed download can leave a partial file on disk. I want one call that downloads a URL to a path and reports progress. A failure should come back as an unsuccessful result rather than a throw, and any leftover file should be removed. This keeps the pending-repair download flow simple.

Today the static helper offers DownloadAsync. It takes an Action<double> for progress and a CancellationToken, and it throws when something goes wrong. Each caller therefore wraps it in try/catch and cleans up the destination file itself. I will rename the class to CloudResumableDownloader and add a RunAsync(url, downloadPath, IProgress<double>) entry point. It passes progress through as beginStart.Report, or null when no progress object is given, and uses CancellationToken.None. On success it stamps LocalFilePath on the result. On any exception it logs under "PendingRepairDownload" with the message and url, deletes the file through DeleteFileQuietly, and returns a result built with (0L, 0L). I am assuming that result's Success is false, and I should confirm that in the result type.

The existing DownloadAsync overloads stay as they are. Callers of the old class name need updating, and I still need to find them. Tests should pin three things: a null progress object doesn't throw, a thrown download yields an unsuccessful result and no file left on disk, and a success sets LocalFilePath to the path passed in.